Every place that turns a date into a weekday name runs the weekday result from MyTool.TrovaGiorno through a 16-bit integer conversion before using it as an index into MainForm.m_DaysValue. This happens in the start-date and end-date handlers here and in the alarm and task screens. The conversion does nothing useful for a value meant to be 0 to 6. It hides the real type of the result and repeats the same noise at each call. The weekday index should be used directly as a plain int, and the day names and dates shown must not change.

In this form, each time a start or end date is confirmed, re-enabled or set through the set-start and set-end buttons, the code calls MyTool.TrovaGiorno with day, month and year. It wraps the result in Convert.ToInt16 and stores it in an int, iPos. It then uses iPos to index MainForm.m_DaysValue and uses month - 1 to index MainForm.m_MonthsValue to build m_DateParam or m_DueDateParam. The comments already state the contract: the weekday result must fall in 0 to 6, and the month in 1 to 12. The short conversion only narrows the value to 16 bits, and the int assignment widens it again.

I want TrovaGiorno's int result assigned straight to the index. Swapping in Convert.ToInt32 would still be a pointless conversion at every site. Keeping Convert.ToInt16 also has a side effect: if the value ever fell outside the 16-bit range, it would throw an OverflowException rather than an IndexOutOfRange. Neither outcome is something to rely on. For the intended 0 to 6 range, dropping the conversion changes nothing at runtime. Out-of-range results still fail at the array index, as before.

The main thing to check is TrovaGiorno's declared return type. Removing the wrapper only compiles if it returns int, or something implicitly convertible to int. If it currently returns a double, long or string, its signature probably has to become int alongside this. The same conversion appears in the main form's start-date setup, in the task screen's start and due-date formatting, and in the alarm screen's date handling, so all of those sites get the same treatment. In the alarm screen, the explicit (int) casts on MainForm.m_AlarmDay, m_AlarmMonth, m_AlarmYear and m_AlarmMinute can probably go as well, provided those fields are ints. That needs a look. The duplicated minute rounding there can reuse m_TempMin, which already holds the rounded value.

A test should pin down that for a range of dates, including month boundaries, leap-year Februaries and both ends of the year picker, TrovaGiorno returns a value from 0 to 6. It should also check that the built strings, weekday name, day, month name and year, are identical to what the screens produced before. That way the change is confirmed to be purely about types.